The catalog coding dialog (`CatalogBmFrm`) should no longer exist in the workspace. Today it lets the user choose between the pure and mixed coding modes and writes that choice into the YJBA config file. The wanted outcome is that the dialog and its mode choice are gone from the product, and nothing that remains, tests included, still depends on them. The test project must keep building and passing once the dialog is removed.

The UI test class has a test that exercises `CatalogBmFrm` end to end. It calls `AppStart.Init`, makes sure `AppWorkspace.GoldAppWorkspace` exists, and points `YJBALoginHelper.XmlConfigPath` at a fresh directory. It seeds `YJBALoginHelper.CatalogBmfs` with `FsPure`, shows the form and checks that `radioFsPure` is checked. It then switches to `radioFsMix`, closes the form, and asserts two things: the helper now holds `FsMix`, and the `CatalogBmfs` element in the XML reads "1". That test is the only reason this file imports the `工程目录` namespace and `RaldaZa.Framework.Core.YJBA`.

Once the dialog is removed, this test no longer compiles and has nothing left to check. So I delete it and drop those two `using` directives, not just the form. I don't try to keep a smaller test around `YJBALoginHelper.CatalogBmfs`. Whether that property and the `CatalogBmfs` config element survive elsewhere is a separate question. I still need to look at the remaining references to them in the project and decide whether they go too.

While I'm in this area, I fold the short MessageBoxForm test about a list of items into the test just before it. That case only checks that `lbHint` contains "C1,C2" for the items "C1" and "C2". I keep it as a second `using` block with a comment saying that a list of items is named in the hint, so the assertion stays covered and only the separate `[Fact]` goes away. The other tests, such as the same-bill pricing pane test, stay as they are. Afterwards the build should have no leftover references to `CatalogBmFrm`.